The ghost drawing code uses local names that say nothing about what they hold. In the body-outline routine, the hem baseline is held in a variable called base_. In the face routine, the blush opacity is bo and the mouth's vertical position is cy2. A reader has to work out each value from its formula and the nearby comments before the Bezier and curve calls make sense. I want these locals renamed so each name says what it is, with the rendered ghost staying exactly the same. This is part of a wider cleanup of unclear local names across the setup UI.

The body-outline builder first computes the y coordinate of the hem as cy + r * 1.12f and stores it in base_. It then uses that value in several places. The right-side Bezier uses it for a control point and for its end point. In the hem loop it sets the height of the apex and trough points. The left-side Bezier mirrors the right side with it. The comment already says "hem baseline", but the name base_ has a trailing underscore and says nothing on its own. The underscore is probably there only to avoid clashing with the base keyword. I plan to call it hemY. That matches the comment, and the Y suffix marks it as a vertical coordinate, as it is in every place it is used.

In the face routine, the blush oval's opacity is picked by mood: 0.75 for happy, 0.3 for worried, 0.5 otherwise. That value is kept in bo and then multiplied by the overall alpha. The name bo can be misread as a boolean or an offset. I plan to call it blushAlpha, so the product blushAlpha * alpha reads as one opacity scaled by another.

The mouth block computes fy + r * 0.3f into cy2. All three mood branches then use it: the happy arc with the clipped tongue, the worried small oval, and the neutral stroked arc. The name cy2 suggests a second centre y that belongs with the body's cy, but this value is not a centre at all. It is the reference line the mouth shapes are placed against. mouthY fits that, and it avoids any confusion with the cy parameter in the body routine.

I am choosing a plain rename and not extracting helpers or named constants for the factors such as 1.12f, 0.3f and 0.2f. The request is about readability with identical output. Pulling the magic numbers into constants would spread across many call sites and raise questions about shared tuning, which is not what is being asked. Every use of each local stays within its own method, so the rename is mechanical. I need to check that none of the new names already exists in scope. The body method has cx, cy, r, t, p, pts, N, apex, end, wx and wy. The face method has fx, fy, r, alpha, mood, detail and the loop variable s. No clash is apparent, but I will confirm against the full methods. The mouth block's odd indentation inside the detail check I leave alone, to keep this change focused.

The same kind of cleanup is happening in other files of the setup UI, so the new names should follow the same style. Those files use camelCase and a Y or R suffix for coordinates and rectangles, such as descY, playR, eyeR and ghostR. hemY and mouthY match that style. The methods' behaviour, signatures and callers are unaffected, so no other code in this file needs to change.

A test can only confirm that nothing changed. The best check is to render the ghost for each Mood, with detail on and off, at a few t values, and compare pixel by pixel against a baseline taken before the rename. If that is not practical, the path points returned by the body builder can be compared for a fixed cx, cy, r and t. The apex and trough y values and the Bezier end points should match the old output exactly. Compiling cleanly also confirms that no reference to the old names is left.